Saving a user report to the database fails when the Report folder next to the application executable does not exist, for example on a fresh install. An error is shown and nothing is stored. Saving should work without anyone having to create that folder by hand first.

Right now the save path is built as Application.StartupPath plus "\Report\" plus the report file name with ".mrt". rep.Save writes the report there, File.ReadAllBytes reads it back into StiReportFileStream, and the file is then deleted, so only the database copy stays. Nothing makes sure the Report folder exists. If it is missing, the write fails, the surrounding catch shows the error, and the insert never happens. The comment says this outright: the folder must exist and be writable.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) just before rep.Save. It does nothing when the folder is already there. Deriving the folder from the path keeps the two in step. A folder that cannot be written, for example under a protected install location, still fails, and that still goes through the existing catch. I also update the comment to match. A test should save with the Report folder deleted and check that the database row gets the bytes.